When inserting a project setting or category fails on save, or when upserting a batch of project settings stops early because a category does not exist, the entities and value changes already queued stay pending in the shared data context. The next save on that repository then silently writes them, even though the caller was told the operation failed. Failed or aborted operations should leave the context as it was before the call, so that a later, unrelated save only commits what it was meant to commit.

Right now InsertSetting queues the entity with InsertOnSubmit before the try. If Save throws, the catch logs the error and returns false, but the entity is still queued in _dbContext, and the comment even says it gets submitted again by the next Save. The category insert has the same shape in its catch. UpsertProjectSettings is worse. It walks the list, queuing inserts for unmatched Ids and overwriting Value on existing rows. When it hits a category that does not exist it returns early, and everything queued for earlier items stays live in the shared context. The repository holds a single long-lived context, so these leftovers leak into whatever saves next.

For the single-entity inserts, the simplest fix is to call DeleteOnSubmit on the same object in the catch. For an entity that was only queued for insert, LINQ to SQL should just drop it from the pending set, though I probably want to confirm this against a real context. For the batch I considered creating a fresh context or calling Refresh. But the context is shared and injected, and Refresh would only revert tracked rows, not pending inserts. So I record an undo action as each change is made. For an insert, the undo is a DeleteOnSubmit of localProjectSetting. For an update, I capture the previous Value before overwriting and the undo restores it. On the early return I reverse the list and run the actions, so the last change is undone first. With two changes to one row, restoring in reverse brings back the original value.

The undo list is only used on the unknown-category path. Any failure later in the method, such as at the save, still needs a look to see whether it should roll back too. Tests should check three things. First, that a failed InsertSetting followed by a successful unrelated save does not persist the failed setting. Second, that an upsert batch whose second item has an unknown category leaves the first item's update unsaved and its original Value restored. Third, that a queued insert from the batch never reaches the database.